In the plot input window code, the alias that points to the service provider helper for IInputPlotService is named as if it were the service itself. A call like InputPlotService.Instance.LoadPlotHistory reads as though it were made on a service type. In fact it goes through ServiceProviderHelper to get the instance. The name is misleading, and it can clash with a real type of that name in scope. Please give the alias a name that says what it is, without changing how plots or plot history load.

At the top of the namespace, the file declares a using alias InputPlotService for Lanlavik.ServiceModel.ServiceProviderHelper<IInputPlotService>. Three places use it: the plot load that calls Load with the filter and PlotInfoLevels.PlantedGrapes, the history load in the display path that calls LoadPlotHistory with an out violations, and the check-only LoadPlotHistory call whose result is thrown away and whose BusinessResult goes to CheckBusinessResult. Each one goes through .Instance. So the alias names the provider helper, not the service. The current name hides that and looks like a concrete service class. I suspect that, as the surrounding code grows, an identifier named InputPlotService may become visible in this namespace or an imported one. An alias with the same simple name would then be ambiguous or would hide that type, so I would rather settle the naming now.

I am renaming the alias to InputPlotServiceProvider. That keeps the short form and states its role. I am not dropping the alias and writing the full generic helper type at each call site, because that makes three lines longer and noisier for no gain. I am also not adding a static import, because .Instance would then stand alone and be unclear. This is a pure rename: the target type, the arguments, the out parameters and the business-result handling all stay the same, so behaviour should not change.

All three uses have to move to the new name, or the file will not compile. I should search the project for other files that declare the same alias name for the same helper and decide whether they should follow. Tests need little here. The existing paths for loading plots and plot history should keep behaving the same, including the case where a failed history load shows an empty history and leaves the flag invalidated. A successful build is the main check.